The bag letter import breaks when the tab-separated letter data ends with a newline or has a blank line. That blank line reaches the number parsing, throws, and stops the whole import. Blank lines should simply be ignored, so that ordinary data files load cleanly.

In BagSO the import splits the text into lines and starts the loop at index 1, which skips the header. Each line is split on tabs, and columns 1 and 2 are parsed with int.Parse into the points (y) and copy count (z) of a Vector3Int. The index is i - 1. The existing comment already says that a blank trailing line throws. A file saved with a final newline leaves an empty last entry, and with Windows line endings that entry may hold only whitespace, so checking against string.Empty alone is not enough. I skip any line whose Trim() is empty, the same test CreditMaker is getting. A blank line in the middle still uses up an index, so later letters keep their line-based numbers. That is probably what the data expects, but it is worth a check.

Malformed lines that are not blank should still throw, and I update the comment to say so. A test should load data with a trailing newline, including a CRLF one, and check the letter count and that indices are unchanged.